The receivable status lookup after the billing push matches INVOICE_TYPE against a hard-coded "10". CancelChargeback uses the named receivable invoice type for the same check. Both lookups should rely on one definition, so they stay consistent and are easy to read.

After the billing call succeeds, the code loads billing_invoice_status rows for Order.RECEIVABLE_ID. It filters them with q.INVOICE_TYPE == "10". The existing comment notes that CancelChargeback filters the same table by InvoiceType.Receivable, so the two queries agree only while that constant equals "10". That hidden coupling is the problem. If the constant ever changes, this path quietly stops finding rows. Status then stays at its default of 10 without any error. I'll use InvoiceType.Receivable in the lambda and reduce the comment to say it matches CancelChargeback.

I'm not adding a second constant or a local variable, because the shared one already exists and is the single source of truth. I still need to confirm that InvoiceType.Receivable is a string, or at least something that compares cleanly with INVOICE_TYPE in the query expression, so the repository translates it the same way it did the literal. Nothing else needs to change. A test should pin down that a receivable-type status row for the order is still found and sets status, and that rows of any other invoice type are ignored.